The body motion orchestrator's partial file still carries a private play-attempt record and two unused using directives. They are left over from motion playback starting inside the orchestrator. That playback path now lives in a dedicated renderer motion player, so the leftovers should go to keep the orchestrator lean and readable.

This partial of BodyMotionOrchestrator declares a private sealed record, MotionPlayAttempt. It bundles a MotionPlaybackStartAttempt with IsStale, Generation and CandidateResolved. The file also imports the CharacterRenderer ViewModels and Conversation Services namespaces. Starting a motion and following it through the renderer's Playing, Completed, Failed and Canceled events is moving into a separate RendererMotionPlayer. That player returns a MotionPlaybackStartAttempt directly from StartAsync, so the wrapper record probably has no remaining users. The two imports look equally dead. The sibling partials are shedding their unused usings and stale nested types in the same way, such as the source activation operation record.

I am deleting the record outright rather than keeping it as a shim, since a private nested type has no outside callers. Before that, I need to confirm that no other partial of the orchestrator still builds or deconstructs MotionPlayAttempt. I also need to confirm that nothing in this file resolves a type through the dropped namespaces. A clean build is the main check. The existing orchestrator tests should still pass unchanged, because this is pure removal with no behaviour change.